The point calculator gives wrong values for two buildings. The fusion power plant's point cost comes out too high because its second cost share is divided by the wrong ratio. The moon's sensor phalanx goes negative at low levels because its per-level base cost is a tenth of what it should be. Both should match the game's actual costs.

Every building here except the solar plant is scored as a geometric series of its resource costs. For fusion, PkteFugw adds two terms, 900 and 360, each of the form base times (1 − 1.8^level). The first divides by −0.8, which is 1 − 1.8, but the second divides by −0.5. That −0.5 belongs to a factor of 1.5, like the one the solar plant uses, so it looks copied from there. With factor 1.8 the only right divisor is −0.8. I will make both terms use −0.8 and leave the 900 and 360 bases alone. I will not rewrite the line as (900+360) times one shared series.

For the phalanx, PkteBasis computes 2^level × 6000 − 60000, but the Mondbasis line just above uses 60000 for both numbers. With 6000 the phalanx is −54000 at level 0 and still negative at level 3. I will make the multiplier 60000. A test should check that phalanx level 0 gives zero and that level 1 gives 60000. For fusion, level 1 should give 1260, which is 900 plus 360. That same level-1 case, 1260, exposes the old −0.5 error, since that version gives 1476. I still need to check whether any other code copies these formulas.